When the pallet filters change quickly, an earlier pallet load can finish after a newer one has started and still fill the list. The result is stale or duplicated pallet groups. A superseded load should leave the pallet list untouched, so only the latest request's results appear.

Right now the load method sets IsLoading, waits 200 ms, and only then reads CancellationTokenSource.Token into _currentCancellationToken. The comment says the pause gives a rapid follow-up call the chance to cancel this one. That doesn't work, because the token is read after the pause. If the follow-up cancels and replaces the source during the delay, this call picks up the new, uncancelled token. There is a second problem: after _loadPallets returns, the code adds groups to Pallets without checking for cancellation. It also refers to the shared field, which a later call may have overwritten. If _loadPallets ignores the token or finishes anyway, the stale call still populates the list.

I'll capture the token into a local before the delay, still storing it in _currentCancellationToken for any code that reads that field. I'll pass the local to _loadPallets and return early if it was cancelled once the load completes. I won't add a check right after the delay. The post-load check covers that case, and it guards against loaders that don't honour the token. One open question is whether IsLoading gets reset on that early return; I still need to look at the rest of the method. A test should fire two calls back to back and assert that Pallets contains only the second call's groups.